The background refresh code (loading sync dates, storing park media, the notice test helpers) expects a set of shared settings that the app's constants class does not define, so it cannot build. The refresh needs one agreed place for its sync-date keys, its failure messages, its debug switch and its notice and media options. The sync-date keys must match what the local sync_dates table actually stores.

Right now `Constants` in `calsato.Utility` ends with the crash flag and the TRUE/FALSE strings. Yet `LoadSyncDates` passes `Constants.SERVICE_SYNCDATE_NEWS` and `SERVICE_SYNCDATE_PASS` to `SyncDateRepo.GetSyncDate`, the asset storing checks `Constants.DEBUG`, and the test helper that rewinds the notices sync date now uses the constant in place of the literal "NOTICES". I am adding those members plus the rest the refresh uses: a media-option preference key, the prefixes for failed-step messages, a main-menu notice count of 5, a preload-media switch (off), and "PASS_DATE_{0}" as a format key for each pass's sales date.

I could write the sync-date keys as string literals. Instead I point them at `Data.Utility.DBTable.NOTICES`, `PARK_PASSES` and `PARKS`, so each sync_dates row is keyed by the name of its table, and no literal can drift away from it. Whether `DBTable.NOTICES` is exactly "NOTICES" still needs a look, because any sync date already stored under the old key would otherwise be missed. The message prefixes end in a space because a table name follows them. DEBUG stays false so shipped builds log quietly. A test should show that a date written with `DBHelper.UpdateSyncDate` under the news key comes back from `SyncDateRepo.GetSyncDate`, and that `PrintSyncDates` lists it under that same key.